The MIB collection routine `UpdateProxyMibDb` is hard to read. Its locals do not say what they hold: `Info` is the full machine list, `Info_` is the machine in the current loop pass, and the two differ only by a trailing underscore. The public parameter `tempProxyModelname` suggests a temporary value and breaks the usual casing. The method, and the USB PJL test helper that wraps it, should use names that say what each value is. Behaviour must not change: same machines queried, same files written, same results returned.

`UpdateProxyMibDb` loads the machine basic-info store and takes every machine into a local called `Info`. It starts `targets` as that same list and, when `monitoredOnly` is set, narrows it to machines with `MonitorSelected`. If none are selected, it returns a single `NoMonitoredDevice` result instead. It then loops over `targets` with a loop variable called `Info_`. For each machine it awaits `ProxyMibDataCollector.Collect`, passing the machine's model name, serial, model type, maintenance hex string and the `tempProxyModelname` argument. On `ConnectionError` it marks the machine disconnected and rewrites both info files. Otherwise it stores location and contact, then feeds the response into the MIB manager. In both cases it adds one result per machine.

The logic is fine; the naming is the problem. `Info` and `Info_` differ only by an underscore, yet one is a collection and the other a single element. That is easy to mix up, especially in the `Any` and `Where` lambdas that sit next to the loop body. A capitalised local also clashes with ordinary C# casing. The parameter name `tempProxyModelname` is unclear about what "temp" means. The value is simply the proxy model name handed through to `Collect`, with a default of "%MODELNAME%". I'll rename the list to `machines`, the loop variable to `machine`, and the parameter to `proxyModelName`.

I'll rename rather than restructure. The code invites other tidy-ups, such as dropping the separate `targets` assignment or pulling the save pair into a helper. Each of those risks changing behaviour in ways a reviewer has to reason about. For example, the per-failure save is there on purpose, so a disconnected flag survives a later throw. A pure rename keeps the review trivial, and every statement, including the sequential `await` inside the loop, keeps its exact meaning.

The one edge with any weight is the parameter rename. In C# a parameter name is part of the callable surface for named arguments. The default value and position stay the same, so positional callers are unaffected. But any caller that writes `tempProxyModelname:` would stop compiling. The USB PJL test helper `UsbPjlTest` passes the value positionally. I'll rename its own parameter to `proxyModelName` at the same time, so the name reads the same from entry point to collector. I still need to search the rest of the solution, including any test projects, for named-argument uses of the old spelling before I finish. The default "%MODELNAME%" and `monitoredOnly` keep their current values.

Nothing else should need to move. The file names "ProxyMachineBasicInfoManager.data" and its ".csv" sibling, the status values, and the `MachineId` put on each result all stay as they are. So does the empty-`MachineId` result for the case with no targets. Comments in the method talk about machines and targets rather than the old identifiers, so they stay accurate.

For tests, the point is that behaviour is identical, so existing coverage of this method should pass untouched. If I add anything, it should pin down the observable contract. With `monitoredOnly` true and no selected machine, the result is a single `NoMonitoredDevice` entry. Otherwise there is one result per target carrying that machine's `MachineId`. A connection error leaves the machine's `Connected` set to false in the saved store. The proxy model name, including its default, reaches `Collect` unchanged. A successful build across the solution confirms no caller relied on the old parameter name.